The corridor menu in the path-planning panel has no test coverage. Choosing a saved .corridor file should draw its corridors on the map, and choosing "[None]" should clear them. I want tests that drive this from the test host the way a user's menu click does.

The test host can open the panel, find a control and raise its OnClick through reflection. Nothing in it simulates picking an entry from a ToolStrip such as the ContextMenuStrip behind BTN_Corridor. The panel probably listens for ItemClicked on CorridorMenu and not for clicks on each item, so raising OnClick on a ToolStripItem would likely miss that handler. I'll add a ClickItem helper. It finds the item whose Text matches, using Single so that a missing or duplicated entry fails loudly. It then invokes ToolStrip's protected OnItemClicked with ToolStripItemClickedEventArgs, which is how the menu itself reports a click.

Matching by text depends on the menu text being the bare file name. The menu builder splits the path on '\\', which breaks on other separators, so it should use Path.GetFileName. The corridor test should then check that the file's two corridors become routes with the right points, colours and 5f stroke width, and that "[None]" empties the overlay.